The parse strategies and the DoT simulator hold an IReportCombatData dependency, but both the field and the constructor parameter are still named after an "ACT wrapper". The name no longer says what the dependency is, and it misleads readers about what they are calling. The naming should match the interface, consistently across the parse code, with no change in behaviour.

ParseStrategyLogLine takes an IReportCombatData in its constructor and stores it in a field called _actWrapper. Parse calls EchoCommand on it with the lowercased, trimmed data[4] for echo lines. Everything else it does goes through the interface. The old name suggests a concrete ACT wrapper type, but the class depends only on the abstraction. The same mismatch appears in ParseStrategyDeath, ParseStrategyCancelAbility, ParseStrategyAddStatus, ParseStrategyActionEffect and DoTSimulator, so fixing one class alone would leave the codebase inconsistent.

This is a rename and nothing more. In each class I rename the field to _reportCombatData, the constructor parameter to reportCombatData, and every call site. No signatures change beyond the parameter name and no logic changes, so the echo handling stays as it is. Positional construction, whether by hand or through a container, is unaffected. Named arguments using actWrapper: would break, so I still need to check tests and wiring for any of those, and for reflection that relies on parameter names. Other classes that take IReportCombatData under the old name probably need the same treatment. No new test is needed. The existing tests should pass unchanged, which confirms that EchoCommand and the other Add* calls still reach the interface with the same arguments.